The squad tests run against a test server that is more lenient than the real game, so they can pass while the client mishandles real server behaviour. A member can post troop requests back to back with no cooldown and no crystal cost. Donation totals are not checked against what the server reports per donor. The default test player is made up for each reset with a fixed faction and trophy count rather than being a normal player. I want these tests to follow the real rules: repeat requests need payment or fail, and donor totals come back from polling.

Today `Reset` quietly adds "player-1:Rebel:500" to whatever players a test passes in. The loop then overwrites the local player's record with a hand-picked faction and a 500 score. Every squad test therefore runs with a player whose trophies and identity were set by the helper and not by the server's normal defaults. I want `Reset` to make sure player-1 exists through `Server.Player("player-1")` and to leave its record alone. The loop then only handles the players the test names. The leaderboard and friends screens elsewhere will probably list the local player as "Commander" rather than by id, and those expectations change with it.

Dropping the forced 500 has a knock-on effect on the score checks. Creating at 900 and editing at 800 were meant to fail because 500 was below them, but the default score is no longer pinned to 500. I raise both thresholds to 2000 so they stay out of reach. The 100 and 200 requirements that are expected to succeed stay as they are. In the leaderboard test, "b" goes from 900 to 2000 for the same reason. Its ordering relative to the local player probably depends on being clearly above the default.

The troop request rules are the main behavioural change. A squad member should not be able to post a second request right after the first. The notification-delay test posts "second" straight after "first", and "third" soon after "second". To stay valid, ann first gets 100 crystals through `cheats.setMyCrystals`, and those two requests pass `payToSkip`. The notification timing assertions stay the same. In the can-request test, after a request succeeds, an immediate second `TroopRequestSquad` should fail with `Guilds.NotAllowed` and "GENERIC_SQUAD_ISSUE". That pins the cooldown from the client's side, and the test should still see only one notification for "need troops".

The donation test needs a more careful change. At present it sends three troops and polls until the request shows 3. It then asserts the remaining per-user allowance and sends two more to reach the limit. In the real flow the game records each troop it sends through `Manager.TroopSentToUser`, and a later poll brings back the donor's running total for that request. I wrap this in a small local helper. It checks `CanSendTroopsToUser`, donates two, records both troops, polls until `request.Amount` equals the expected total, and checks `GetRemainingPerUserTroopDonations` against `MAX_PER_USER_TROOP_DONATION` minus that total.

I call the helper for totals of 2 and then 4. Between the two calls bob joins the squad, and I wait for his notification, so a new poll arrives between donations. The edge case I care about is double counting. The local tally and the server's running total must not add up to more than was actually sent, and an unrelated notification in between must not reset or inflate it. A final single troop brings the total to 5. After that, `CanSendTroopsToUser` must be false, and the hero donation still fails with "CAN_ONLY_DONATE_TROOPS".

Outside this file, the currency cheat commands should return the refreshed currency response rather than an empty one. That way the crystals granted here reach the client, and a purchase test can check that the server's stored crystals match the client's. The tests should pin down the cooldown rejection and that pay-to-skip succeeds. They should also check that the donation totals follow the server's running count exactly.